Two MeshVariationDynamicState or MeshVariationStaticState values whose DynamicMaterials or StaticMaterials hold equal contents in separate instances compare as unequal. Equals should compare these members by value, so that equal variation states are recognised as equal during comparisons and change detection.

In MeshVariationDynamicState.Equals the DynamicMaterials members are compared with ==, and MeshVariationStaticState.Equals does the same for StaticMaterials. For a reference type with no == overload, that only checks whether both sides are the same instance. Two states built separately with identical materials therefore come out unequal, even when FieldFlagChanged0 and the other fields match. The same pattern appears in many other Ebx types, where == or ReferenceEquals is used on nested objects, so I am fixing it consistently across all of them.

I am using object.Equals(a, b) rather than a.Equals(b) because it handles nulls on either side and then defers to the member's own Equals override. Mesh, RigamateChannelData and the remaining fields stay on ==. GetHashCode probably still needs a look so it stays consistent with value equality. A test should build two states with equal but distinct material containers and expect Equals to return true. It should also cover the null-versus-null and null-versus-non-null cases.